When an EtherCAT slave axis is set up for master/slave following, a failure while writing the slave environment (master axis and ratio) is hidden: the slave is started anyway, and only the start call's result is checked. A failed configuration should stop the setup and be reported.

In the EtherCAT case, the code first calls ecmMsCfg_SetSlvEnv with masterAxis and msRatio, logs it, and then calls ecmMsCtl_StartSlv. Both calls write into the same errorCode. So when the environment write fails, the start call overwrites the error, and the check after the switch sees only the start result. The comment even says so. That is the problem: a slave can start with stale or missing master/ratio settings, and the error that follows reflects only the start call.

My fix is to test errorCode right after the SetSlvEnv call and its log entry, and to break out of the case when it is nonzero. The error then stays in errorCode for the check that follows. I prefer this to using a second error variable, because the code that follows the switch already handles errorCode. The comment needs rewording too. A test should fail SetSlvEnv and confirm that StartSlv is never called and that the error gets through.